The rank menu hard-codes 30 as the "no new entry" value of general1.nowrank. It uses that literal both when deciding whether to open the newest city's preview on entry and when showing or hiding the "new" mark. If the ranking size ever changes, these checks silently go wrong. The menu should follow the ranking's actual size instead. A few redundant casts in the same code can go too.

Today menu_rank compares general1.nowrank against the literal 30 in two places. On opening, it calls move_rank_panel(nowrank) when nowrank is at least 0 and below 30. When it sets up the rank panels, it hides mark_new only when nowrank equals 30. Both treat 30 as the sentinel meaning "nothing new". That is probably just the ranking size written out again, and general1 already exposes it as RANKMAX. I will compare against general1.RANKMAX in both spots and update the comment to match, so the sentinel and the bound come from one source. The bounds keep their exact form: nowrank ≥ 0 and < RANKMAX opens the preview, and nowrank == RANKMAX hides the mark. Any other value still shows mark_new, as it does now. I should still check that whoever sets nowrank to "no new entry" uses RANKMAX and not a separate 30.

In the same pass I drop the needless "as RectTransform" on GetComponent<RectTransform>(), since the generic call already returns that type. This matches the similar cast removals elsewhere. A test should pin down three cases: with nowrank at RANKMAX, no panel opens and the mark is hidden; with nowrank at a valid index, that panel opens and the mark shows; with nowrank at 0, the first panel opens.